The real-controller machine class in CAMLib no longer keeps up with the shared machine interface and the rest of the library. The NC drawing types now live inside CAMLib, the PLC message call takes more arguments, and the interface expects more from every machine: which program is loaded, laser, height-regulation and Z-lock state, a per-axis position, the current program segment, pause, unload and Z lock/release. The real machine should offer all of these the way the simulator does. Separately, reading decimal values from controller list data breaks on machines whose locale uses a comma as the decimal separator.

This class talks to the controller through mNCRXComm. Right now it still imports the old top-level NCDrawing namespace. It calls SendPLCMsg with four arguments for the exception message that is sent when ReadPField(612) is non-zero. It also lacks several members that the machine interface now requires. The simulator has already moved to the static CAMLib.NCDrawing import, so I switch this file to that import as well. For the PLC call I pass 0 and null for the two new trailing parameters. They probably mean "no extra data" for a plain exception message, but I still need to check the meaning of those parameters in the comm layer.

Most of the new members can be built on state the class already has. CurrentProgram is just the file path of mLoadedProgram and is null when nothing is loaded. GetAxisState reads GetCurrentPosition and picks X, Y or Z, returning 0 for any other axis; I won't invent a reading for axes the position type doesn't carry. For GetProgramState I reuse the logic of GetSimulationProgress: the controller's geometry counter at 565 is 1-based, so the segment I want is the one whose Index + 1 equals the counter. I use FirstOrDefault on mSegs with null propagation, so it returns null when no program is loaded or nothing matches, and doesn't throw.

Pause needs no new controller command. The stop key already works by being pressed and then released, so PauseProgram calls StopProgram(true), sleeps 500 ms, then calls StopProgram(false). This blocks the caller for that half second, which callers need to know. SetCurrentPosition does nothing on purpose, because the real controller measures its own position; only the simulator needs to be told one. UnloadCurrentProgram drops mLoadedProgram and mSegs, and after that CurrentProgram and GetProgramState both return null.

SetZLock only records the wanted state in IsZLocked. Its parameter means "release instead", so the lock flag is the inverse of that parameter. It returns a default OpResult. IsLaserOn and IsHeightRegulationOn get private setters so the interface can read them. Where the class sets them from controller data still needs a look.

The locale problem sits in the list-data parser. There, double.Parse turns the fields at offset+2 and offset+3 into the tuple that becomes line info. With a comma-decimal culture, those values are misread or throw. Other files are moving to a ToDouble string extension, as in the firmware-version check and the mark text height and angle, so I use the same helper here. That keeps the tuple's number parsing consistent instead of passing culture arguments at every call site.

Tests should check the following. GetProgramState maps counter n to the segment with Index n−1, and returns null after an unload or before any load. CurrentProgram follows load and unload. SetZLock(false) locks and SetZLock(true) releases. GetAxisState returns the right component for each axis. The list parsing yields the same doubles under a German culture as under the invariant one.